Several forms use variable names that mislead. A local `CourseMapHole` is named `HoleDetailItem`, which is also the name of a real type. The lambda that finds it reuses that same name. An integer list index is called `currentPosition`, a name other code in the forms uses for a GPS position. Reading the hole-selection and green-calculation code means stopping to work out which is which. I want these locals renamed so each name says what it holds and no local reads like a type. Behaviour must not change.

Moving to the previous or next hole looks up the selected hole's index in `holeSequence`. That index is stored in an int called `currentPosition`, and then `ElementAt(currentPosition - 1)` or `ElementAt(currentPosition + 1)` is used. In a nearby form, `currentPosition` is the player's GPS location, passed to `HaversineDistanceMeters` and `GetClosestPointOnLines`. In GPS-heavy code, a reader can easily take an int index for a location. I'll name it `selectedIndex`, since it is the index of `selectedHole` and nothing else.

The green calculation has the worse problem. It declares `CourseMapHole HoleDetailItem` and fills it with `FirstOrDefault(HoleDetailItem => HoleDetailItem.HoleNumber == selectedHole.HoleNumber)`, so the local and the lambda parameter have the same name. `HoleDetailItem` is also a type in the project. A sibling form declares `HoleDetailItem` values from `courseDetail.HoleDetails`, and that is a different collection from `courseDetail.Holes`. A reader who sees `HoleDetailItem.Par` or `HoleDetailItem.GreenDepth` here may think it is a static member on that type, or a `HoleDetails` entry rather than a `CourseMapHole`. The comment just above this code says hole number and hole order are easy to mix up, and the naming adds more confusion to the same spot.

I'll call the local `courseHole`. It names the `CourseMapHole` type the value really has, and the pinch handler in another form already uses `courseHole` for the same lookup. The lambda parameter becomes a short `h`, which the `HoleDetails` lookups already use. I could have picked `mapHole`, or kept `gpsHole` as two other forms do. But `gpsHole` is also used for a `HoleSequenceItem` in the pinch handler, which that form is renaming to `selectedHole`, so I'd rather not spread that name.

These are pure renames and should not change behaviour. The null check on the lookup stays. So do the par text on `btnParInfo`, the use of the extra coordinate only when both `ExtraLatitude` and `ExtraLongitude` are non-zero, the `GreenDepth / 2 * .001` kilometre conversion, and the calls to `SetListViewModel`, `SetEquipmentViewModel` and `SetMapViewImage`. The previous/next index arithmetic keeps its - 1 and + 1 offsets and its existing first/last guard branches. One thing to check is that `courseHole` and `selectedIndex` do not already exist in these methods or in any enclosing scope, or the new names will clash or shadow something. The same goes for `h` inside any outer lambda. The compiler will catch a clash, but a wrong shadow would be quieter, so I'll check the method bodies.

The same cleanup belongs in the other forms. That covers the `foreach` over `courseDetail.Holes`, the `FirstOrDefault(HoleDetailItem => ...)` lambdas, the `HoleDetailItem holes` local (better as `holeDetail`), and the misspelled `scorinfo` and the `Random seed` in the score generator. Doing them together keeps one naming scheme across the forms.

No new logic means no new unit test is needed. What a check should confirm is that behaviour is unchanged. Previous and next navigation should still land on the adjacent `HoleOrder`. The par label and the green front, middle and back points should come out the same for a hole with extra coordinates and for one without. A clean build settles most of it, and a quick run through a few holes confirms the map and distances still match.